When a product page load in the tackle gear view gets cancelled, it still moves the pagination token forward. The next load then skips that page, so products go missing from the list. A cancelled load should leave pagination state untouched so the page can be fetched again.

Right now the load awaits the service call, which returns a page and a next-page token, for the category, product group and manufacturer. It then adds the rows to _gearProducts: the first page replaces the list and later pages are appended. After that it assigns _paginationToken, and only then checks cancellationToken.IsCancellationRequested. The existing comment says this is on purpose, but it is the bug. The cancelled page's rows are never shown, yet the token already points past them, so the next request starts one page too far.

I'll move the cancellation check to just after the service call, before anything is merged, and drop the outdated comment. A cancelled load then leaves _gearProducts, _paginationToken and ReachedDataEnd all unchanged, because ReachedDataEnd is computed after the early return. I'm probably not adding a rollback, since an early return is simpler. A test should cancel a load mid-flight and then check that the next load requests the same token and that no rows were added.